The flag that decides whether plain bait also calls the fish of the angler's biome is passed around the fish-choosing code under the name "local". The doc comments describe it as a "local cast". Nothing about it is local, though: it is the value of the BiomeFishOnBait rule. Anyone reading the school code or the bait table is led to think some per-cast locality matters. The parameter and variable should read as what they are, and the comments should say "with BiomeFishOnBait on". Behaviour must not change.

In the school-starting code, the value of Rules.BiomeFishOnBait goes into a variable called local. That variable is then threaded through several calls: both book.Baits.Choose calls (the filtered one and the unfiltered fallback), Callable, book.Baits.FishFor for the hint, and book.Baits.Takes inside Callable, whose own parameter is also named local. In BaitTable, FishFor's parameter is named local, and the summaries talk about "a local cast". The name has drifted from what it holds. Nothing computes locality anywhere. It is only the rule flag, so a reader trying to find where "local" is decided goes looking for something that does not exist.

I'll rename it to biomeFishOnBait everywhere the flag travels. That covers the local variable, Callable's parameter, the BaitTable parameters, and the comment wording about when plain bait gathers biome fish. One alternative is to drop the parameter and read Rules.BiomeFishOnBait inside BaitTable and Callable directly. That would tie BaitTable to the rules object and make the tests harder, since tests probably call FishFor and Takes with explicit values today. Keeping the parameter and naming it after the rule is the smaller, clearer step.

The same method exists in another file under the Rodnarok namespace in a slightly different style, and it needs the identical rename so the two don't diverge. While there, the cast (Func<string, bool>)null on the fallback Choose can go. The plain null should resolve the same way it already does in this file, but I still need to check it compiles there without ambiguity. I also want to check that Takes in BaitTable names its last parameter the same way. Its body lies outside what I'm editing, but its summary is in the same block. Any callers using named arguments like local: would break, so I'll search for those too.

Since this is purely a rename, existing tests should pass unchanged. They should still pin down the behaviour: with the flag false, plain bait in a biome returns only the fish naming it. With the flag true and a nonzero biome, the biome's fish are added, and a prefab listed twice appears once. A biome of 0 falls back to the named fish either way.